The ETF suspension arbitrage screen misbehaves in three ways. An execution report whose stock code and request id match no row raises an exception, when it should simply be ignored. Orders that are partly filled are never withdrawn, because the withdraw check compares the order's full amount with the row, while the row holds what is still open. When a repeat request for the same stock and day nets to a positive signed amount, the row's total is not updated at all. Reports should be tolerated, partial fills withdrawn, and the total should reflect the net amount either way.

In the report handler, the row lookup in ETFSuspensionDetails uses First, yet the next line checks the result for null and returns. First throws rather than returning null, so that guard can never fire. A report that carries an older request id, or belongs to no row, throws out of the handler instead of being dropped. FirstOrDefault makes the existing null check do what it was clearly meant to do, and it needs no other change.

IsMatching decides whether a withdraw request is built for an order found by the query. It compares the response's EntrustAmount with the row's EntrustAmount. Once part of the order has filled, the response still reports the original amount, so a partly filled order never matches and is never withdrawn. Comparing EntrustAmount minus BusinessAmount, which is the unfilled remainder, fixes this. Code and side are still compared as before. I also want the comment above the withdraw call to say "unfilled amount", so it matches the new rule. A test should cover a partly filled order whose remainder equals the row, which should match, and an unfilled order whose full amount equals the row, which should still match.

In the accumulation path, the stored side is the opposite of the request's side, and the amount is combined as a signed value. The current code writes the row's total only when that value is negative, storing its negation. When the net value is positive the old total stays, which is wrong. Writing Math.Abs of the value whenever it is non-zero covers both signs. When the value is exactly zero the stored total is still left untouched. That case probably deserves a separate look, along with whether the stored side should flip when the sign does. I will reword the comment so it says the total takes the magnitude.

Tests should pin down three things. A report with no matching row returns quietly. A repeat request that nets positive and one that nets negative both set the row's total to the magnitude. The price is still updated to the request's EntrustPrice in both cases.